The title screen has Play and Endless but no options. Players cannot change resolution, rebind controls, switch music off or change its volume, or pick a language. The arrow and submit keys only work in the fight scenes, so menus cannot be driven from the keyboard. The title screen needs an options area covering video (with a timed confirm that reverts an unconfirmed resolution), controls with presets, music, and language. It also needs Quit, website and buy-full-game buttons, and keyboard navigation between its buttons with Play selected first. This matters because without these settings the menu is mouse-only and the game cannot be configured.

Today `UIRoot()` builds only the "UI Root" object and a tagged main camera carrying NGUI's UICamera. `CInputNGUIController`, the piece that turns cInput's actions into NGUI's navigation and submit keys, is added in `FightStage` only, after `UIRoot()` returns. So the fight and training stages respond to menu keys, and the title screen and the other menu scenes do not. The title screen itself has Play, its label, an `OnClick_Endless` button and a hidden DemoOnlyOverlay, then the analytics and version-check services. There is nothing to configure the game with.

The first fix is where the controller lives. Adding it to the title screen as one more call would leave other menu scenes without it. `UIRoot()` is documented as what every menu scene has, so that is the right place. I add it there and remove the call from `FightStage`, which already calls `UIRoot()`, so the fight still gets exactly one controller rather than two.

The options themselves go in a separate `Options(root, menu, play, endless)` builder, called from the title screen after Endless exists, so the scene method stays readable. It creates the Music object, a titled Options panel with a localized key, and four groups.

Video is a resolution popup feeding `VideoSettings`, with an inactive `ConfirmGraphicsSettings` panel holding a countdown label, Revert and Keep, wired back to the settings. Music is a checkbox and a volume slider, plus a fade on Play. Controls is `cInputNGUIConfig`, which needs a grid, prefabs for an action label and a binding button that sends "ConfigButtonPressed", a preset popup, and panel-specific key handling that points down to a reset button. The preset popup's selection starts from the saved "CurrentControlPreset", defaulting to "Keyboard Only", so a custom binding shows as Custom after a restart. Language is a `Localization` with English and Deutsch assets and a `LanguageSelection`.

For the menu buttons I add Quit and Website through `UIButtonApplicationAction`, and a BuyFullGame button that only appears in the demo. Arrow navigation between Play, Endless, Quit and Website is just up/down links on `UIButtonKeys`. A small `Column` helper that links each button to the one before keeps this from being repeated per pair. It reuses an existing `UIButtonKeys` or adds one, so Play ends up with one and can be marked `startsSelected`. It uses `??` on a GetComponent result, so I should check that this host returns a real null for a missing component. Play also gets a highlight object and a tooltip.

Rebinding changes cInput's static bindings, which would leak from one test to the next. The test base's reset therefore also has to clear cInput's `bindings` list.

Tests should pin down several behaviours. A resolution that is applied but not kept is reverted after the countdown, while the saved value stays the old one. A kept resolution survives a fresh run. Rebinding Right Punch to V marks the preset Custom, and V then punches in a fight. The checkbox stops the music and the slider sets both the stored volume and the music's volume. Choosing Deutsch relabels the Options title and stores the language. Play starts selected with its highlight present, and the Website and BuyFullGame buttons act when clicked.